The editor's three floating option panels (text, shape and pen) each carry an identical copy of the code that lets a press on a label drag the panel. Any fix or tweak to that drag behaviour has to be made three times, and the copies can drift apart. The behaviour should live in one place, shared by all three panels, and work exactly as it does now.

Today editorAddText, editorAddShape and editorPenOptions all derive straight from UserControl, and each defines private label_MouseDown, label_MouseMove and label_MouseUp handlers. These re-raise the event on the panel through OnMouseDown, OnMouseMove or OnMouseUp, after a toPanel helper shifts the position by the label's Left and Top into the panel's coordinates. That is what lets EditorForm drag a panel by its labels. The three copies are the same code, with only small wording differences in their comments.

I want a common base class deriving from UserControl that holds the three handlers and toPanel, and I make each panel inherit from it. The handlers have to be protected rather than private, because the designer-generated code in each partial class probably wires them up by name, and those names must still resolve there. toPanel can stay private. I still need to check that each designer file subscribes only to these names and has no other private copy. A test should confirm that a press on a label still reaches the panel's MouseDown at the label's offset, for all three panels.